Our entity classes carry stale using directives for namespaces they no longer need, such as query, exception, portable and document namespaces. We want them removed so the entities build cleanly without those imports. ProductOrderWorkflow must keep exactly the same full replication behaviour.

Today ProductOrderWorkflow imports Ralnevio.Jacar.Data.Query, and its replication attribute names EntityReplicationMode.Full without qualification. The attribute type itself is already written with a global:: prefix, so it does not depend on any import. The same cleanup goes through the sibling entity files, which drop Query, Exceptions, Portable, Documents, Common, Geo and similar imports. Here the only import I take out is Ralnevio.Jacar.Data.Query. Once it is gone, the enum name probably stops resolving in this file. Where that enum is defined is unclear to me, and I would rather not pull a namespace back in just for it.

I could fully qualify the enum. Instead I pass the underlying value 3 to EntityReplicationAttribute, which keeps this file free of that dependency. I have two things to check first. I need to confirm that 3 really is the numeric value of Full. I also need to confirm the attribute has a constructor that accepts an integer, because C# will not implicitly convert a literal 3 to an enum. A test should assert that the replication mode read from ProductOrderWorkflow is still Full, and that the hidden-type link to ProductOrderWorkflowND is unchanged.